ArenaProxy does not build cleanly, and it would not work correctly even if it did. It imports the DJDISP namespace, which the project no longer provides. It has no constructor that gives the base NetProxy its name. Its list of message interests is never filled in, so it never receives arena replies. As a result, arena screens never get their data.

Today ArenaProxy declares mListMSGInitersts without initializing it, and ListMSGInterests probably hands that list back to whatever registers proxies for server messages. Because the list is null, none of the arena replies reach this proxy: base info, results, zone ranks, battle acks, single-record reports, role formations, top-rank rewards and higher-target fights. The class also has no constructor that passes NAME to NetProxy, and the sibling proxies I'm touching all pass it. Finally, the using DJDISP line points at a namespace that is going away, so the file fails to compile.

I'm fixing this the same way as ArmyFlagProxy, ArmyMainProxy, TalentProxy and the others. I'll add a constructor that passes NAME to the base, initialize the interest list inline with the NGPlayerProtocol ids the handler switches on, and drop the stale import. I don't want to build the list lazily somewhere else, because then ArenaProxy would diverge from its siblings. I still need to check that every NGPlayerProtocol member I reference exists under that exact name. A test should register ArenaProxy, confirm that its interests contain exactly those eight ids, and confirm that its name is "ArenaProxy".